The main window has several gaps. The Help menu's About item does nothing when clicked. It should say what the program is and which Guitar Pro file versions it can read. The form does not apply its skin at startup. During playback, progress reporting stops one measure early, so the last measure of a song is never reported or highlighted. Each of these should work correctly.

Right now the constructor calls InitializeComponent and sets the title, but it never sets launchPath or calls loadSkin. Any skin or image lookup that depends on the launch directory probably has nothing to work with. I'll build launchPath from AppDomain.CurrentDomain.BaseDirectory. I trim any trailing slash or backslash and then add a single "/", so the path joins the same way however the base directory ends. Then I load the "default" skin. The menu wiring hooks up exit and open but not about. I'll add an aboutSubMenu_Click handler that shows a MessageBox. It lists the readable versions from GP4InputStream.supportedVersion(), so the text stays in step with the reader and isn't hard-coded. The GuitarTrainer.Audio using appears to be unused here, so it can go. The project still needs a build to confirm that.

The playback bug is in the background worker. measureCount is compared with `< sp.NumberOfMeasures`, so the final measure is never reported. I'll change the test to `<=`. That looks right if measureCount starts at 1, which matches how BarPanel.getMusicCursorPosition takes measures counted from 1. I still need to check where measureCount is first set. A test should confirm that a song of N measures reports N progress steps, ending at measure N.